The Intrinsic Trend Strength indicator has no constructor that sets it up. The host therefore gets no name, short code or description for it, no indicator type, no parameters with defaults, and no display colours. Its plot call also uses an old line-style name. The indicator should register and plot like the other indicators.

CIntrinsicTrendIndStrength inherits CIndicatorBase but never calls the base's setup routines. It carries no description, no indicator type, no parameter list and no display settings. Its plotting passes enuLineStyle.SolidLine, which probably no longer matches the enum. The sibling intrinsic-trend indicators all lack a constructor, and all but the line indicator also use an old line-style name, so I am fixing them together. Each gets a Public Sub New that calls MyBase.New and then InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings.

For Strength I declare it an oscillator. It takes two parameters: "Major Pivot Sense" as a float with default 3, and "Periods" as a period type with default 14. Its display colours are green for "Up Trend" and red for "Down Trend". The parameter count and the array lengths must agree, so 2 with two entries each. The order must match how ValidParameters and the calculation read parameters; I still need to check that. I change the line style to enuLineStyle.enuLineStyleSolid. A test should build the object and check the name "Intrinsic Trend Strength", the code "IT_STRENGTH", the defaults {3, 14}, and that plotting runs.